Several menu screens in the built scene are missing pieces that their controls expect, so opening them fails or does nothing. The shop's hero tab has no listing behind it. The equipment and hero detail screens have no sell-confirmation dialog, and the item detail is not set up as a dialog. Closing a skill detail that was never opened breaks. The tutorial stage points on the planet do nothing when clicked. The daily quest screen has no way to collect the final reward. Every one of these screens should build fully and behave as the player expects.

Right now the builder creates most panels with `Add<T>` and stores the resulting game object on the owning control, but it stops there. `shop` gets its tabs and rarity arrays, but `shop.pnlListingHeroes` is never assigned. So the hero tab points at nothing. `equipment.pnlItemDetail` is a bare inactive object carrying `ItemDetailControl`. Neither `equipment` nor `heroDetail` gets a `pnlConfirmSell`. `SkillDetailControl` has no `pnlContent`. Each of these is a field the controls read when the player uses the screen, so the failures show up as null references in the middle of normal navigation.

For the shop, the hero tab is its own hero shop listing, so I build a `HeroShopControl` under the shop itself, named `pnlListingHeroes`. I start it active, because it should be awake once the shop opens. I give it the same four-entry `bgItemRarity` that the standalone `pnlHeroShop` gets, and assign its game object to the shop. For the item detail and both sell confirmations I use the existing `Dialog` helper, since these are dialog windows. It probably supplies the window structure they rely on. I then attach `ItemDetailControl` to the dialog object instead of creating the control through `Add`.

The skill detail is subtler. Its `OnDisable` closes the skill popup even when the popup never opened, and that touches `pnlContent`. So the content has to exist from the start. I create an active `Window` child with an inactive `pnlContent` beneath it and assign that to `skillDetail.pnlContent`.

On the planet, each tutorial point's last child is a button that was added without a listener, so clicks did nothing. Point i should open tutorial stage i through `planet.RotateStageToCamera`. The edge case here is closure capture. A lambda that captured the for-loop variable directly would see the variable's value after the loop finished, so every button would target the same wrong stage. I copy the index into a local `stage` inside the loop body before capturing it.

The daily quest footer needs its completion panel. Its child 1 collects the last quest once all the others are done, and that quest sits at position 5. I build `pnlCOmppletion` with a `bar` and a `btnCollect` whose click calls `quest.ClaimReward(5)`. The field name is oddly spelled, and it is unclear why. It still has to match the control exactly, so I keep it. The menu refresh also asks an active daily quest panel to re-fetch its lists. That is another reason the panel should be fully built rather than just a bare object. Whether `DailyQuestControl` touches other children I haven't built still needs a look.

A test should build the scene and check several things:
- Opening the shop and switching to the hero tab reaches a live `HeroShopControl`.
- `pnlItemDetail` carries `ItemDetailControl`.
- Both `pnlConfirmSell` fields are non-null.
- Activating and then deactivating the hero detail, without ever opening a skill, does not throw.
- Clicking each tutorial point's button rotates to that point's own index, not a shared one.
- Clicking the quest's collect button claims reward 5.